Cloning an update-files task produces a copy that has lost its working and data directories, task file details, task file folder, output folder and save-to-original-folder flag. Cloned tasks should keep all of this state so that duplicated tasks run on the same files and write to the same place.

Right now the UpdateFilesCWTask copy constructor only passes the source to the base constructor, and Clone goes through that constructor. So a clone keeps only the base fields. workingDir, dataDir, taskFileType, taskFilePathName, taskFileName, taskFileDir, outputFolderPath and saveToOriginalFolderFlag all come back at their defaults. The doc comments on the constructor and on Clone even admit this. The fix is to assign each of those fields from the source in the copy constructor, so Clone picks them up with no change of its own. I'd rather not copy them inside Clone itself, because then anyone using the copy constructor directly would still get a partial copy. The other task classes (simulation, drawings, eDrawings, export) have the same gap and get the same treatment alongside this one.

The fields look like strings, a type value and a bool, so a shallow assignment should be enough. That is worth confirming for taskFileType. Both doc comments need rewording to say that all state is copied. A test should clone a task with every field set to a non-default value, including saveToOriginalFolderFlag set to true, and check that each field matches the source.